The report code that splits the RESULT_MES1 and RESULT_MES2 remarks into lines keeps the remark text in a variable called `aa`. The name says nothing, so the loop is harder to read than it needs to be. Rename it to something that says what it holds. Behaviour, including the order and count of output rows, must stay exactly the same.

For each row of ds.Tables[0], the loop reads RESULT_MES1 into a local called `aa`. If it is not empty, it splits on '^' and adds one row per piece. It then reuses the same `aa` for RESULT_MES2 and does the same split. So "a^b" gives two rows with the same RESULT_NAME, and "a^" gives "a" plus an empty line. The problem is only that `aa` hides what the variable holds. The related report files are getting the same treatment, with date1/date2, rows1/rows2 and reg1–reg4 becoming descriptive names.

I'll call it strMessage, to match the str-prefixed locals nearby such as strArray, and keep one variable reused for both columns rather than adding a second one. That keeps the edit minimal and the flow unchanged. The Equals(string.Empty) check, the '^' split, and the MES1-before-MES2 order all stay as they are. A test should pin down that the output rows for inputs like "a^b" and "a^", and their order across MES1 and MES2, are identical before and after the rename.